After the saddle armour is taken off a tamed horse, it still acts armoured. Its armour bar stays visible and hits keep being soaked by the leftover armour instead of reaching health. When armour is put back on, it should start full again.

Removing the armour upgrade through the RPC_RemoveSaddle prefix hides the child, clears the ZDO flag, shrinks the inventory and drops the item. It never touches the Armor component, though, so the buffer and its max stay in the ZDO. The plate keeps showing the armour bar, and damage is still absorbed. My fix is to call SetMaxArmor(0f) on removal. Re-equipping then needs care. Armor's init only fills when the ZDO_ARMOR key is missing, and it writes the max first. A re-equip would therefore restore the stale current value. I'll key the fill on the stored ZDO_MAX_ARMOR being at most zero, and write the new max afterwards. A reload of an armoured horse still restores the saved value, because its max is positive.

The test extends the removal case. After a step, the shown bar should be m_healthFastFriendly. A 40 hit should lower health by exactly 40. After healing and re-equipping saddle and armour, another 40 hit should leave health unchanged, which proves the buffer refilled.